In the product grid code, local variables and lambda parameters are named ProductNew, which is the same as their type, or get vague names like list. That makes the code confusing to read and easy to misread as static member access. Rename them to clear, descriptive names without changing any behaviour.

Three places in this form share the naming problem. In the BindingList change handler, the Where lambda parameter is called ProductNew, so the expression (bool)ProductNew.Local reads like a static property on the type. In the loop over GetSelectedRows, the local of type ProductNew is also named ProductNew, and that shadows the type name for the rest of the block. In the deselect routine that sits between BeginUpdate and the rest of the update, the result of GetFilteredProducts is just called list. I'll use product for the two shadowing names, which matches the lambda already used with All, and filteredProducts for the list.

This is a pure rename. The null check after the as cast stays, the (bool) cast on Local still throws when Local is null, the count still covers only products whose Local is false, and the empty catch still leaves the caption unchanged. I won't touch any of that here. I should still look for any later use of list in that method so every reference gets renamed. No new test is needed: the existing behaviour of the status caption count and of deselection has to match what it was before.